Resolving a routine's source file and line range leaks database connections. When the connection details change, the previously cached connection is replaced without being closed. A one-off connection opened for a lookup is never closed either. Repeated debugging sessions therefore pile up open connections to DB2. Both kinds of connection should be released once they are no longer needed.

The method currently opens a DbConnection from the provider and stores it in m_cachedConnection, along with m_connectionString and m_providerName. If a cached connection already exists, it is simply overwritten. The comment even says it replaces the earlier one without closing it. In another branch, dbConn is opened and wrapped with provider.CreateConnection, but it is never stored. As the comment notes, every call with the same strings opens another connection. Nothing ever closes that one. Both paths leave server connections open until garbage collection, if they are freed at all.

For the cache, I will close the old m_cachedConnection just before assigning the new one, guarding against null on the first call. The fresh connection has to live only for this call. I will track it in a local declared before the try and set right after Open succeeds, then close it in the existing finally. That covers both the normal return and exception paths, and the finally still reaches the trace exit. Closing in finally rather than after each use avoids missing early exits. I need to confirm that vsConn is not used after the method returns, since it wraps dbConn. Tests should check that switching connection strings closes the prior cached connection and that the uncached path leaves no connection open.